GetLimits declares pMaximum as a single out double, while pMinimum is a by-ref buffer of nSize doubles. Callers can't correctly receive a vector of maximum limits, and the server may write past a single double. Both limits should be usable as caller-owned nSize-element buffers.

Right now GetLimits on the interface takes pMinimum as [Out, In] ref double, so a caller can pass the first element of a pinned array. pMaximum is declared as out double, and its doc comment admits this: only the first element gets marshaled. When nSize is greater than one, the server still fills nSize maxima, so a caller holding just one double gets its memory overrun. A caller would also need an asymmetric pattern for the two parameters. The fix that matches how pMinimum and GetValue's pValueVector are already handled is to make pMaximum [Out, In] ref double too. Then callers pass arr[0] of a pinned array for both.

The same signature appears in the class declarations in the other files, in both the interface-backed class and the second class. All of them must change in step, or the class methods won't match the interface signature. The doc comments need rewriting to describe both parameters as buffers. A test should call GetLimits with nSize above one and confirm that every element of both arrays is filled, with nothing written past the end.